The settings page and several other UI files are hard to read and easy to break. The hotkey rows, their notes and the save switch all assume exactly four shortcuts and use bare numbers (0, 1, 2, 4) to mean particular shortcuts. The theme picker maps 0, 1 and 2 to system, light and dark by hand in two places. The shared horizontal-row helper has an odd trailing-underscore name, and there are snake_case locals and other leftover naming quirks. I want this tidied so the code says what it means, with no change to what users see or how settings are saved.

Today `SettingsPage` sizes `_keys` and `_keyNotes` with a literal 4 and loops `for (int i = 0; i < 4; i++)` both when it builds the rows and when it refreshes them. `SaveKey` switches on `case 0`, `case 1` and `case 2` to pick `PopupKey`, `PlainKey` and `QueuePasteKey`, and lets `default` fall through to `QueueCollectKey`. The theme pills go through a `v switch` that turns 1 into "light", 2 into "dark" and anything else into "system". `Refresh` has the reverse switch, where "light" becomes 1, "dark" becomes 2 and the fallback is 0. None of this is wrong, but each number only makes sense if you already know the order of `Hotkeys.Names` and the order of the theme pills. Adding a shortcut would mean hunting down every 4 by hand.

The fix is to let the numbers come from names. I size the arrays and bound the loops with `Hotkeys.Count`. I switch on `Hotkeys.Popup`, `Hotkeys.Plain` and `Hotkeys.QueuePaste`, which have to be constants because C# `case` labels need them. For the theme I compare against `(int)Theme.Light`, `(int)Theme.Dark` and `(int)Theme.System`. I thought about switching `Kit.Pills` over to an enum directly, but pills hand back an int everywhere, `HistoryPage` included. Casting at the two mapping sites keeps the change small and leaves the pill API alone. The theme is still stored as the strings "light", "dark" and "system", so nothing changes on disk.

The values have to line up exactly, or the refactor quietly shifts behaviour. `Theme.System`, `Theme.Light` and `Theme.Dark` need to be 0, 1 and 2 in the same order the pills are built. The hotkey constants need to match the order of `Hotkeys.Names` and the order of the local `hotkeys` array in `Refresh`, which is `PopupKey`, `PlainKey`, `QueuePasteKey`, `QueueCollectKey`. That array is still a literal with four entries. If `Hotkeys.Count` ever grows without that array growing too, `Refresh` will index past its end, so I should at least put a note there. Probably a fourth named constant for queue-collect is worth having even though `default` covers it today.

The same cleanup reaches past this page. `Kit.Line_` becomes `Kit.Row`, and every caller moves with it: `SettingsPage`, `PrivacyPage`, `Dialog`, `RangeDialog`, `LicencePage` and the search row in `HistoryPage`. The compiler will flag any caller I miss. In `SnippetsPage` the snake_case locals `new_group`, `in_group` and `with_items` become camelCase, and `out_` becomes `edited`. `QuickList` drops the `Stash.Core.Native` qualifier and reads `Transforms.All` entries by `Name` and `Run` instead of `Item1` and `Item2`, which means `Transforms.All` has to expose named members. `HistoryPage` uses `FilterType.All` where it had -1 and `Group` where it had `Core.Group`. I still need to check that a using for that namespace is in place.

Because this is a refactor, the bar is that the build passes and nothing behaves differently. Each shortcut box should still write to its own config field. Picking the first shortcut must change `PopupKey` and nothing else, and the same goes for the other three. The theme should round-trip: choose Light, reopen the page, and the Light pill should be selected with "light" stored.

A test should pin down exactly those mappings. For each hotkey index, `SaveKey` updates the matching field. For each pill index, the saved theme string and the pill chosen on refresh agree. `Hotkeys.Count` should equal the length of `Hotkeys.Names`. Together these catch an enum or constant set to the wrong value, which is the one way this tidy-up can go wrong without a compile error.